The MySQL parameter-array helpers used after stored procedure calls currently return fixed placeholders. GetReturnBool is always true, GetReturnInt and GetInt32Param are always 0, and the string and parameter lookups are always null. The PrintCallParams overloads log nothing. Callers therefore cannot read output parameters such as the @nReturn result or the @sError message, and failures pass as successes. These helpers should read the real values from the parameter array, matching names without regard to case. They should fall back to the documented defaults when a parameter is missing or null. The call should be logged in its SQL form.

Right now every getter in MyMySqlParameterArrayExtensions ignores its input. GetReturnBool returns true, GetReturnInt and GetInt32Param return 0, and GetErrorInfo, GetReturnString, GetStringParam and GetParam all return null. Both PrintCallParams overloads have empty bodies. Any code that checks a procedure's @nReturn or reads @sError after a call is working with constants, so errors are never surfaced.

I'll put all lookup in GetParam and have everything else build on it. GetParam finds the first non-null parameter whose ParameterName equals the requested name, ignoring case, and returns its Value. It returns null when nothing matches or the array itself is null. GetInt32Param and GetStringParam both treat null and DBNull.Value as missing. In that case they return their defaults: template_start, which is -1, and consumer, which is the empty string. Otherwise they use Convert.ToInt32 or ToString. GetReturnInt, GetReturnString and GetErrorInfo just delegate. GetReturnBool is GetReturnInt greater than 0. This means a missing or null @nReturn gives -1 and so false, which is the cautious reading. Stacking them this way keeps the default handling in a single place and avoids repeating the search loop. The SQL Server extensions get the same structure, so the two stay consistent.

For logging, the List overload converts to an array and forwards to the array overload. The array overload writes "CALL name(@p=v,...)" through alvonor.Common.Log.Infomation_, skipping null entries. A null value prints as empty after the equals sign.

One edge case remains: Convert.ToInt32 still throws on a non-numeric string value, and I am leaving that behaviour alone. Tests should cover several things. A lookup by name in different case should find the parameter. A missing name and a DBNull value should both produce -1 and the empty string. GetReturnBool should be false for 0 and for a missing parameter, and true for a positive value. A null array or null elements must not throw in GetParam. It is also worth checking any callers that relied on the old always-true GetReturnBool.